LoadData puts the portal orders it reads into Common.AAAAllRecordTable, a shared global. Only this form's order-completion step uses that data. Other code or another form can overwrite it or read it stale between loading and completing. The loaded orders should belong to the form instance that loaded them.

LoadData calls GetMatchRSPScrapData for the current account. It puts "Table" into Common.AAAAllRecordTable and "Table1" into Common.SMSRecentRecord, falling back to empty DataTables. CompleteMatchedOrders, in the partial class, then walks Common.AAAAllRecordTable.Rows. The portal orders therefore pass through process-wide static state, although both the writer and the reader are members of this class. I want an instance field, initialised to an empty DataTable, so that CompleteMatchedOrders running before LoadData just iterates nothing. LoadData assigns it, and the loop in CompleteMatchedOrders reads it.

I am leaving Common.SMSRecentRecord alone. Other code probably still reads it, and that needs a check before it moves. Nothing else should touch AAAAllRecordTable after this. I still need to search for remaining uses, and the static itself may become dead. The UpdateRSP test asserts Common.AAAAllRecordTable.Rows.Count equals 2, and that assertion has to go because the table is no longer populated there. The test should keep pinning the order status the run stores, for example that order 100001 ends up "In Progress".